A variable in TellMe can only be described as a stored-procedure-style check against the system database. It cannot point at a specific project's database. It cannot say which result column identifies a record, so the same record gets logged again on every run. It cannot be configured to read a mailbox at all. Its frequency enum also has no way to say "not applicable". The variable entity needs to carry all of this and persist it, so that editors and the escalation/notification flow can act on it.

Today the variable entity holds its frequency enum, a numeric format, the status script, group label and the usual identification fields, and its FieldNames class maps each property except Campos to a column. There is nothing that tells the rest of the system how the variable is configured, which database it queries, or how to recognise a record it has already seen. The upcoming bitácora and notification pieces need those facts. Deduplicating against the escalation log in particular needs a column name to compare by.

I'll extend the entity rather than create a separate configuration object. The editor choice, the project, the identifier column and the mail settings are one-to-one with a variable and already live alongside its other columns. A new enum for the configuration type (stored procedure, lambdas, logic, email) decides which editor opens. A second enum covers mail status: all, read, or unread. The mail settings are user, password, host, port and two folders. IdProject is an int where 0 means the system database. That way existing rows, which would read 0, keep today's behaviour. For the same reason StoreProcedure is 0 in the configuration enum and Todos is 0 in the mail status enum.

For frequency I'll add NoAplica with value 0. That fits the rule that a default row means "nothing special". I need to check that no code treats 0 in that enum as invalid or assumes the lowest value is a weekday. One wrinkle: the StatusCorreo property is stored in the column EstatusCorreo. The FieldNames constant has to carry the column name, not the property name, and I'll document that on the property.

Everything that reads or writes variables through FieldNames will probably need the new columns: the DAL mapping, the book template definition, and the table itself. Those still need a look. A test should round-trip a variable with each new field set, including a nonzero IdProject and StatusCorreo = NoLeido. It should confirm the value lands in the EstatusCorreo column. It should also check that a row with all new columns at 0 reads back as StoreProcedure, Todos, IdProject 0 and NoAplica.